The map tests only check the final state of the level select screen. They do not check what happens to the item manager's shared instance when an old manager is destroyed after a newer one has taken over. They also do not check the squirrel's position partway through its move. I want both behaviours covered, so that regressions in either show up.

Right now the Bom test sets BomCount to 12, loads LevelSelect and checks the text "12". Nothing there exercises MapItem_Manager.Instance. A common singleton bug is for the destroyed object to clear the shared reference without checking that it is still the one registered. That leaves Instance null or stale while a live replacement exists. I'll take the scene's manager with Play.One, add a fresh one on a new GameObject, then destroy the old one and assert with Assert.Same that Instance is the newer object. The order matters: the newer manager must exist before the older one goes, because that is the case that breaks a careless OnDestroy. Whether the manager code itself needs a fix still needs a look.

The squirrel test only checks that the squirrel ends at 140 and plays "End", which would still pass if it jumped straight to the end. I'll run 0.9 seconds first and expect x near 70, with a small tolerance because the frame-driven motion won't be exact. That pins down a gradual move. The existing 1.2-second run then follows and still ends at 140.